In the appointment data class, several setters take parameters whose names do not match the field they assign. setRecurrenceException takes "recurrence", setAppointmentType takes "type", and setRecurrenceEnd takes "intervalEnd", which suggests a different concept entirely. Some local variables also have unclear names: "rce" in the recurrence-exception lookup and the misspelled "revisedEntrys" in the method that collects exception values. I want these names to match the fields and values they hold, so the class reads consistently and IDE hints and generated docs don't mislead callers. Behaviour must stay exactly the same.

The class pairs each field with a getter and a setter in the same form: the setter assigns its argument to the field through this. Most setters name the parameter after the field, but a few do not. setRecurrenceException(bool recurrence) writes to recurrenceException. setAppointmentType(AppointmentType type) writes to appointmentType. setRecurrenceEnd(string intervalEnd) writes to recurrenceEnd. The last is the worst, because "interval end" reads like a separate property of the recurrence rule rather than the end date stored here, and that is exactly the name a caller sees in tooltips.

I rename each parameter to match its field. Because every setter already uses this.field on the left side, shadowing is harmless: this.recurrenceEnd = recurrenceEnd still means field = parameter. The parameter types stay the same, so the method signatures are unchanged for C# callers. The one thing to check is whether any caller uses named arguments, such as setRecurrenceEnd(intervalEnd: ...). That would stop compiling after the rename. I'll search the project for that, though it is probably unlikely given this Java-style accessor pattern.

I'm also tidying two locals. In the lookup that finds a recurrence exception by its formatted key, "rce" becomes "entry", since it holds a DTOMapAppointmentRecurrenceExceptionEntry. The lookup itself stays as it is: the Array.Find over getEntries(), the exact Equals on the key, and the null return when nothing matches. Its comment about key formatting and null keys still describes the code correctly. In the method that builds the RecurrenceException array, "revisedEntrys" becomes "values". It holds exception values rather than entries, and "revised" meant nothing. The loop bounds and the empty-array early return stay the same.

This is a pure rename inside method bodies and parameter lists, so no other file needs to change. The existing tests should pass unchanged. If there are none, a simple check is enough: each of the three setters round-trips through its getter. The lookup should still return null for a key that isn't present, and the values array should match the entries in count and order.